The image service mishandles several inputs. Sized and converted file names are built by swapping the extension text wherever it appears in the path, so a folder or name that contains it, such as "/files/x.png/a.png", ends up with the wrong output path. Reading size or format from a multi-frame image returns unusable results. When ImageMagick fails while writing a file (resize, scale, tile, convert), the failure is only logged and the caller carries on as if it worked. Writing calls should report failure, and only the file's own extension should change.

Today the url-based Resize builds each destination with file.Replace(ext, width + ext) and returns url.Replace(urlExt, "*" + urlExt). The url-based Convert does the same with file.Replace(fileExt, "." + type) and url.Replace(url.FileExt(), ".{ext}"). The comment above the resize loop already admits that Replace hits every occurrence of the extension text, not just the last. A path whose folder contains ".png" therefore gets the width or the new extension inserted in the folder name as well, and the output lands somewhere that probably does not exist.

The fix I want is Path.ChangeExtension. Stripping the extension with ChangeExtension(file, null) and appending the width plus ext touches only the final extension. For conversion, ChangeExtension(file, "." + type) does the swap directly, and the same goes for the returned url patterns. ChangeExtension works on plain strings, so the forward-slash urls are fine. One assumption needs checking: ext and urlExt come from FileExt, and I'm relying on that matching what Path treats as the extension, probably the last dot segment including the dot. I would rather use the framework call than hand-roll a LastIndexOf, since it already handles a dot that sits in a directory name.

Size and Format run identify on the whole file. For an animated or multi-frame image the format string is printed once per frame, so the Size output gets run together across frames and no longer splits into exactly width and height. Format would likewise return the type name repeated. Appending [0] to the source path inside the quotes makes identify look only at the first frame, which is what both callers mean.

The larger issue is RunProcess. When the exit code is non-zero it logs stderr and returns stdout anyway, so a failed convert or resize looks like success and the url-based methods hand back a pattern for files that were never written. I'll add an optional writes flag, defaulting to false, so the identify-based readers keep their behaviour of getting possibly empty stdout. Resize, Scale, Tile and Convert pass true and get an InvalidOperationException carrying the stderr text. There is also a latent hang: stderr is read only after WaitForExitAsync, so a process that fills the stderr pipe could block forever. I'll start reading stderr asynchronously before draining stdout and await that task afterwards. Awaiting the completed task twice, for the log and for the exception message, is harmless.

One consequence is that a failure inside the sizes or types loop now stops the remaining iterations and propagates. That seems right, but the callers of these url-based methods need a look, in case any of them relied on failures being swallowed.

The test should write a non-image file such as "/files/bad/c.png" and assert that both Resize with a small Size and Convert to Jpg throw InvalidOperationException. It should also check that the folder still contains only c.png, so no partial output was left behind. The existing assertion that an unsupported quality returns the url unchanged should still pass. A path with a dotted folder name and a multi-frame image would be worth covering too, if fixtures for them are easy to produce.